Database access helpers are duplicated: the data reducer keeps its own database handler, separate from the one the query data handlers use, so opening, closing and querying measurement files behaves differently depending on the caller. The reducer should use the single shared handler so that behaviour is consistent.

Today the reducer fully qualifies its calls as RalvaBex.DataReducer.DatabaseHandler.OpenDB and RalvaBex.DataReducer.DatabaseHandler.RunQueryReader. That is the second connection opened on request.FileName just before the reduction loop, and the read of point_id from pointfra when that table exists. The query data handlers go through IO.DatabaseHandler instead. A shared static DatabaseHandler now lives in the RalvaBex namespace, so I drop the qualification and write DatabaseHandler.OpenDB and DatabaseHandler.RunQueryReader. From inside RalvaBex.DataReducer the lookup then reaches RalvaBex.DatabaseHandler. I prefer this to keeping a reducer-local wrapper that forwards to the shared class, because the point is to have one implementation.

This only works if the reducer's own DatabaseHandler is really gone. If it still exists, the inner namespace wins and the unqualified name silently binds to the old class, so I need to confirm it is deleted. The shared OpenDB behaves in two ways I have to check against this loop. It sets FailIfMissing except for .calc.sqlite files. It logs and returns null on failure, and I still need to check whether the loop copes with a null connection. A test should run a reduction on a file with and without pointfra and confirm that the point IDs are read and the connection is closed.